Loot tables can only grant a named card, a random deck card of a given rarity, or a resource amount. We need a loot-table entry to be able to unlock a named avatar, so rewards such as chests and quests can hand out avatars like any other loot.

Today FMetaLootTable's rolling code handles each entry in a fixed order. An entry with Type "Resource" becomes an FMetaChangeResource with a Decrement verb, the rolled quantity and the entry's name, and the loop moves on. Any other entry falls through to the card path, which uses the named proto card or the rarity pool. An avatar entry would therefore be treated as a card name. The fix is to add an "Avatar" branch next to the "Resource" check that emits FMetaChangeAvatar with the Unlock verb and the entry's name, then continue. Avatars have no quantity, so Min and Max are ignored for them. I'll also update the class summary to mention avatars.

Routing avatars through the card lookup by name would fail, so a distinct type string is the cleanest option. The other place that builds loot nodes from entries has the same fall-through to card lookup, so it needs the same branch. A test should roll a table containing an avatar entry and check that the player receives that exact avatar unlock.